The key-assignment editor still builds its context menu and reads keyboard hook messages through the KG837URJP module's helpers and action table. It has to work with the KG828 and KG829 keyboards, whose key matrix uses different two-byte codes for media keys, modifiers, Fn, gaming mode, lighting and disable. The menu entries (gaming mode, Fn, the two lighting actions, disable) should carry the actions and codes of the KG828 table. Capturing a pressed key should behave as before. Without this, assignments made in the editor target the wrong device's codes.

Right now this editor class names its helpers by full path. MyComm is a KG837URJP.Utility.CommonClass and MyKeys is a KG837URJP.Utility.ConventKeys. KeyboardHookProc marshals lParam into KG837URJP.Utility.CommonClass.KeyMSG. The context menu adds GameModeNoOff, Fn (only when layoutType differs from Fn.Name), LightingNoOff, LightingSwitch and Disable from KeyboardActionTable. Each goes through MenuUtility.Create<KBBaseAction, Unit>, so as things stand the table fields that are resolved must already be KBBaseAction-compatible.

The goal is for this editor to take those actions from the KG828UR protocol's KeyboardActionTable. In that table every action field is typed IBareButtonAction, even though each one is built as a new KBBaseAction with its two-byte code (for example 0x01, 0x0C for gaming mode and 0x00, 0xFF for disable). Once the name resolves to that table, the generic argument KBBaseAction no longer matches the declared type, and the five menu calls stop compiling. The sibling editor file runs into the same thing and, for GetKeyMatrixAction, needs the same cast.

I could relax the generic argument to IBareButtonAction, or change the table fields to KBBaseAction. But the menu's command, schemeSelected, is typed for KBBaseAction, and the table's static fields and KeyMatrixMap are declared against IBareButtonAction on purpose so that KBAction and KBBaseAction entries can share the dictionary. An explicit cast to KBBaseAction at each call site keeps both contracts as they are. It is safe for these five fields because each is constructed as a KBBaseAction. The Fn comparison against layoutType only uses Name, which the interface exposes, so it needs no cast.

For the helpers, I'll drop the KG837URJP.Utility qualification and use CommonClass, ConventKeys and CommonClass.KeyMSG by their short names. That only compiles if a using directive at the top of the file, or the namespace these helpers now live in, brings them into scope. I still need to check which namespace that is and make sure the short names do not clash with anything else. The hook's layout of KeyMSG has to stay the same, because Marshal.PtrToStructure depends on the struct's field layout, and the WM_KEYDOWN/WM_SYSKEYDOWN handling after it is unchanged.

For edge cases: the cast throws InvalidCastException if one of these fields is ever created as some other IBareButtonAction, such as a KBAction. That is worth keeping in mind if the table changes. The Fn field has to exist in the new table, and I need to confirm that. The table comments say the static fields must stay declared before KeyMatrixMap, so I won't touch their order. Beyond this file, the other editor's calls and its GetKeyMatrixAction result also need the KBBaseAction cast, and the Internationalization references move from Legion.Pelvevo to Legion.Haller.

A test should build the context menu and check that the gaming mode, Fn, lighting and disable items hold the same instances as the KG828 table's fields, with their codes (0x01/0x0C, 0x02/0x0C, 0x05/0x0C, 0x00/0xFF). It should also check that the Fn entry is omitted when layoutType equals Fn.Name. A second check should feed a KeyMSG into the hook path and confirm that a key press still fills the box the way it did before.